If a player cancels matchmaking while the start sequence is still running, the sequence keeps going after the cancel. It can go on to match with an opponent, or register a queue entry and wait. The player ends up stuck in a queue or matched after choosing to leave. A cancel at any point during start-up should stop the attempt, leave no queue entry behind, and end in the Cancelled state.

The start method sets up the session, sets the state to Registering, and then awaits FindWaitingOpponentAsync. If no opponent turns up, it awaits RegisterToQueueAsync and then calls StartListening. The cancel path logs, stops the listener and deletes our entry, but nothing tells the in-flight start method that this happened. When its awaits return, it carries on with the stale result. It may proceed with a found opponent, or it may write a queue document after the cancel has already cleaned up and then start listening again. I'll add a _cancelRequested field, reset it at the start alongside _timeoutHandled and set it in the cancel handler. The start method checks it after each await that matters. Checking the state instead would be fragile, because the start method sets states itself. Guarding the awaits explicitly is clearer.

After the opponent search, a cancel just returns true. The cancel handler already owns reporting, and a cancel is not a failure. After queue registration the case is different. The cancel's cleanup may have run before our document existed, so I call CleanupMyEntryAsync again and set Cancelled before returning, which keeps an orphaned entry from staying in the queue. Tests should cancel during each await. They should check that no entry remains, that the final state is Cancelled, that the listener is not started, and that a fresh start after a cancel proceeds normally.